In the login-conflict popup, a couple of local names say the wrong thing. The variable that holds the localized message text with #player1/#player2 placeholders is called a "key", but it is not a key. The logout-status callback's flag is just "b". Rename both so the code reads for what it does, with no change in behaviour.

In the ConflictPopup constructor, messageKey is filled by StringsStore.Get with either "loginConflictAnonymous" or "loginConflict", depending on whether the current player is anonymous. What comes back is the localized text itself. That text then has #player1 and #player2 replaced by the two display names. So the thing held is a template, and the real keys are the string literals passed to Get. Calling the variable a key makes a reader think it still has to be looked up. I'll rename it messageTemplate, which fits the nearby comment about filling in placeholders. In onLogoutStatusUpdated, the bool parameter b decides whether savePlayerId runs and whether GarteNoService's onPostLogin is dispatched. The doc comment already talks about "on success", so calling it success lines the code up with that comment.

Both are local identifiers: a constructor local and a private method's parameter. Renaming them touches nothing outside the file. The SignalCallable built from Action<bool>(this.onLogoutStatusUpdated) refers to the method, not to its parameter name, so the remove call stays the same. Alongside this, DrawPanel's maxi becomes starti, which is the same kind of naming cleanup. No logic changes, so there is no new behaviour to test. The existing behaviour to keep is the message substitution for both the anonymous and the named case.